When a user defines a value map for a custom norm in the norm editor (for example, naming 0 and 1 as "偶" and "奇"), the map is lost. It is not written to the user's norm file, and it is not there after a restart or when the file is reloaded. Only the built-in system maps survive. User maps should persist alongside the user's norms, so norm values and single-norm alarms keep showing their names.

At load time the manager passes only the system config's "Maps" element, or an empty one, to LotteryDataNorm.LoadMaps. SaveUserNorms writes the user's "Norms" element and nothing else. The edit window sets norm.MapName, but the map's entries go nowhere. So any map a user creates is gone on reload. I'll have the edit window put its entries into LotteryDataNorm.Maps under the map name. SaveUserNorms will then also replace the user's "Maps" element with one "Map" per distinct MapName that some user norm references and that exists in Maps. Each entry becomes an "Item" with Key and Value attributes, which is probably the shape LoadMaps already reads; I still need to confirm that. On load I'll build a single "Maps" element from the children of both the system config and _extendConfig.

Saving only the maps that user norms reference keeps the file from filling up with unused maps. A user map that shares a name with a system map is the case to check. It comes after the system maps, so it probably wins, depending on how LoadMaps handles duplicate names. A test should save a norm with a new map, reopen the manager on the same file, and check that both the norm's Map and the alarm values resolve to the names.